When a MifareChipReaderData is collected, its finalizer empties the key list it was given through Keys. That list may still belong to the caller, so the caller's keys can vanish at some point after a garbage collection. The finalizer should leave the caller's list intact.

Today the MifareChipReaderData finalizer clears its collections before dropping the references. It calls Clear() in one variant, and ClearKeys() and ClearDataDef() in the other. Keys is settable from outside, so _Keys can be the caller's own list. Clearing it on the finalizer thread changes data the caller still holds, and it does so at a time nobody can predict. A finalizer only needs to release what the object owns. Setting _Keys and _DataDef to null is enough, so I drop the clear calls and keep the nulling. Copying the list in the setter would also protect the caller, but it would change how Keys behaves for everyone else. The cleared lists in both variants are the actual cause.

The existing test FinalizersLeaveWhatTheCallerStillHolds already covers the same problem for records and entries, so I extend it. I build reader data around a one-key list inside a non-inlined helper, so the object becomes unreachable. Then I collect, wait for pending finalizers, and assert that the caller's list still has exactly one key.